The folder browser code is hard to follow. The way it decides between listing logical drives and listing a real directory uses an integer named `num`, which needs a comment just to explain it. Temporaries like `str`, `strArray`, `str1`, `str2` and `str3`, plus locals that only copy a field, hide what the code means. The "create new folder" naming loop takes five lines to build "name (n)". Clean this up so the intent can be read directly. Behaviour must stay exactly the same: the same entries, the same display names, the same unique folder names.

Right now PopulateDirectory sets an int `num` to 1 when `parentDirectory` is null or empty and to 0 otherwise. It then branches on `num == 0` to pick between Directory.GetDirectories and Directory.GetLogicalDrives. It casts `num != 0` to bool to choose the display name passed to Initialize. And it tests `num == 0` again to decide whether shot files get listed in SystemSessionFiles mode. The comment exists only because the variable name says nothing. In the LocalSessionFolders branch of the switch, SessionsPath and folderEntryContainer are copied into locals that are used once. The folder-creation method keeps `str1` as the base path and then goes through `str2`, `index` and `str3` just to add " (n)" and bump the counter.

I'll replace `num` with a bool `listDrives` and use it, or its negation, in all three places. I'm choosing that name over something like `isRoot` because it says directly what the branch does, and the comment can then describe the behaviour instead of decoding a magic number. The loop variable becomes `directory` and the array becomes `directories`. For the folder naming, I'll rename `str1` to `basePath` and fold the loop body into one line with `num++` as a postfix. Postfix matters here. The old code read `index = num` and then incremented, so the first suffix tried is " (1)". Prefix increment would start at " (2)". The loop still rebuilds from basePath each time rather than appending to the current path, so names never pile up into "x (1) (2)".

Edge cases to keep: listing drives still shows the full root path as the name, because Path.GetFileName of a root gives nothing useful. Shot files are still never listed at drive level. The pool early-exit inside the loop isn't touched. Elsewhere in the project there are similar single-use locals, such as the DeviceManager instance in an Awake method and temporary bools in target parsing, which probably deserve the same treatment.

A test should pin down three things: creating a folder whose name already exists gives "name (1)" and then "name (2)"; browsing with an empty path gives entries named by their drive roots; and SystemSessionFiles mode lists files only inside a real directory.